The daily goal view has a private helper named `doing1` that picks the progress text for goals with no required count. The name says nothing about its purpose, which makes the display logic hard to follow. Rename it descriptively without changing what it shows.

The progress-label code sets `numLabel.text` to `pdg.value` over `dailyGoal.need_times` when a required count exists. Otherwise it calls `doing1(pdg)`. That helper switches on `(int)pdg.id`, the server id and not `dailyGoal.id`, to choose the text. Its doc comment already explains this, but the name tells a reader nothing at the call site. The same goes for the `switch` body. I plan to call it `SetProgressTextWithoutCount`, which matches the comment and the `else` branch it sits in.

This is a pure rename. The signature stays `private void` taking a `PDailyGoal`, and the switch and its cases are untouched. Because the method is private, only callers in this class need updating. Within this file I know of just the one call. A project-wide search is still worth doing for reflection or string-based references to `doing1`, though it is probably unused elsewhere. No behavioural test is needed beyond confirming that the label text for count-less goals is unchanged.